Running a second recordings backup from the video backup panel, without reopening it, goes wrong. Each run adds another set of progress and completion handlers to the same worker, so progress updates and the "finished" handling fire once for every earlier run as well. When starting a backup fails, the error only goes to the log. The cursor probably stays busy and the user gets no message. Repeated backups should each report their own progress and finish exactly once. A failed start should reset the cursor and tell the user why.

Today `StartBackup` builds a local `DVR_Backup` and then attaches `DoWork`, `ProgressChanged` and `RunWorkerCompleted` to the panel's single `backupWorker` on every click. Only `DoWork` is guarded: `BackupProcess` detaches itself from the worker as its first step. The progress and completion handlers pile up. On the third run, `BackupProcessFinished` fires three times, and stale backups receive progress callbacks. The exception handler only writes to `Log.Error`, so a failed start is silent in the UI.

I will wire the worker once, in the constructor, and keep the current backup in a field `dvrB` that `StartBackup` replaces on each start. The `DoWork` and `ProgressChanged` handlers become lambdas that read the field when they run, so they always reach the newest backup without any re-subscribing. With that in place, the self-unsubscribe in `DVR_Backup.BackupProcess` can go. It would no longer detach anything: the lambda is a different delegate from `BackupProcess`, so removing `BackupProcess` from `DoWork` leaves the lambda attached. I could instead detach every handler in the completion callback, or create a new `BackgroundWorker` per start. Both spread lifetime bookkeeping across two classes. Subscribing once is simpler and matches a worker that lives as long as the control.

In the catch block I will set the cursor back to an arrow and show the message with `MovingPicturesHelper.ShowMessageBox`, as the other panels now do. If the `DVR_Backup` constructor throws, the worker is never started. A test should start two backups one after the other and check three things: `BackupProcessFinished` runs once per backup, progress reaches only the active backup, and the second backup actually runs its work. A forced failure at start should leave an arrow cursor and show the message.